In DeleteSimpleDocChequePayH, the local variable holding the SimpleDocChequePayH rows loaded for a simple document is named `barman`. The name says nothing about what the variable holds. Rename it after its contents so the delete method reads clearly. Several other BLL classes have the same problem with throwaway local names. The behaviour must not change.

DeleteSimpleDocChequePayH loads the SimpleDocChequePayH rows for the given simpleDocId into a variable called `barman`. It projects their ChequePayH into chequepayH. It then deletes the ChequePayD rows that point at those headers, then the headers, and then the `barman` rows, all under one Save. The name `barman` is unclear, and it gets in the way when reading the deletion order. I'll rename it to simpleDocChequePayHs, after the repository it comes from.

This is a pure rename. I'll keep the second Get query that builds chequepayH as it is, rather than deriving it from the renamed variable. Folding the two queries together might change when they run or what they return, and this task is only about naming. The delete order and the single Save stay exactly as they are, so no test should need to change. The existing delete behaviour is what pins this down: details first, then headers, then links, and Success or Error depending on the Save result. I'm doing the same kind of local renames in the sibling BLL classes at the same time.